Categorisation of messages and fields is applied inconsistently. Some property-level attributes in the Tip persistent messages place individual fields under a "message fields" category, structure descriptors are tagged by attribute, and descriptors refer to the category set through several different qualified paths. We want category information to live in one consistent place so the message catalogue stays uniform and easier to maintain.

In this persistent message class, each public field property (TargetOnu, IadMac, ProtocolSupport, IadSoftwareVer, IadSoftwareTime, VoipUserCount) carries a Category(Categories.MessageFields) attribute. That tags every field with the same category. The wider cleanup moves categorisation onto the descriptors. In the related files a category is either passed into the descriptor constructor as a plain Categories value, or, where the descriptor is attribute-based, the class-level attribute is removed. Once that holds, a per-property MessageFields tag is redundant noise, and it probably depends on a category member or attribute usage that the cleanup retires. I am removing the attributes rather than renaming them to some new field category, because the properties themselves need no category. The message as a whole is what gets classified.

Only attribute lines go. The property getters and setters, the XML doc comments and the serialisation logic stay as they are. I still need to check whether any reflection-based UI code, such as a property grid grouping, reads CategoryAttribute from these properties, because that grouping would then change. The same sweep has to cover the sibling persistent messages and structure descriptors. Tests should confirm that these messages still pack and unpack identically and that the descriptor-level category for this message is still reported correctly.